The border seam code refers to the "neighbour has no border" connection kind by a name that no longer matches the rest of the project. The laying code uses a different name for the same case, and a value called "None" reads as "no connection at all", which is not what it means. Every place that branches on this kind should use the one agreed name. The build should agree across modules, and the seam menu, its labels and the back-to-back reset should behave exactly as before.

In this file, four places test whether a seam's connection kind is the "free" case: a seam next to an area with no border of its own. The back-to-back reset stores "bb" for every seam that is not this kind. The option builder offers In A, Centred, In B and Leave Out for it, or a shorter set when the seam is not full. The choice writer treats "a" as the default for it and stores no entry. The label function returns "Left Out", "Centred" or "In …" for it. All of these compare against ConnKind.None. Elsewhere the same case is ConnKind.NoneOf, so the name is probably being settled as Free across the project. If the enum member is renamed, these comparisons stop compiling.

I am keeping this to a pure rename and adding no alias. An alias member with the same underlying value would keep old call sites building, but it leaves two spellings in use, and "None" invites code that treats it as a missing or default value. The other enums are getting the same clean-up: PieceKind, FollowKind, SetKind, DropWay, LayBond and BandNodeKind all move to one agreed name per case. So a straight substitution fits. Nothing about the logic changes. The reset, menu, choice and label branches keep the same conditions and strings.

I still need to check that ConnKind's declaration actually carries Free. I also need to search the rest of the project for leftover None or NoneOf uses, including any that are persisted or parsed by name, because a stored name would break on reload. A test should pin down that a seam whose neighbour has no border still gets the four-way menu on a full seam and is still labelled "In" followed by the first side's name by default. The test should also check that the reset marks only the non-free seams as back to back.